The SMS role class is cluttered in ways that make it harder to read and maintain. It imports namespaces it never uses and qualifies its own namespace's types redundantly. Its parameter documentation and public `AddSMS` signature misspell the receiver ID as "RevceiverID". Several methods wrap their bodies in catch blocks that only rethrow, and there is an if/else that just returns true or false. I want the class tidied up so it reads cleanly and spells names correctly. Callers must see exactly the same behaviour, results and exceptions as before.

The class SMS1 in ZenviVia.Role opens with `using System.Web`, `System.Web.Hosting` and `ZenviVia.Role`. That last one is the namespace the class is declared in, so it adds nothing. In the lines I'm touching, nothing uses a System.Web type. Before I drop those two usings I still need to scan the rest of the file for HttpContext or HostingEnvironment; if none turn up, they can go. The catch block in the sending path logs through `ZenviVia.Role.Error.Log`. Inside the same namespace, plain `Error.Log` resolves to the same type, because members of the enclosing namespace are found before anything the file-level usings import. With System.Web gone, that resolution stays the same.

The send method ends by calling `Sms_Send(TelNumber,SMSText)` and branching on whether it equals 1, returning true or false. Returning the comparison directly has the same truth table. Any result other than 1, including 0 or a negative error code, still yields false.

`AddSMS` takes a parameter named `RevceiverID`, and the XML doc comment repeats the typo. I'll rename both to `ReceiverID`. The SQL parameter name `@ReceiverID` is already spelled correctly and stays the same, so the stored procedure contract is untouched. Renaming a C# parameter doesn't change the method signature for positional callers. A caller using a named argument `RevceiverID:` would stop compiling, so I need to search for that. The same spelling fix runs through the wider code: the inbox method `RevceivSMS` becomes `ReceiveSMS`, and its caller in the message page is updated alongside. That method also invokes a stored procedure by name. Its new name must exist in the database, which still needs a look, but that belongs to the other file rather than this one.

Three query methods fill a DataSet via `SqlHelper.ExecuteDataset` inside try/catch/finally, where the catch is a bare `catch {throw;}`. A bare rethrow keeps the original stack trace, so deleting the catch leaves a try/finally that behaves identically. The exception propagates, and the finally still disposes `MySet` when it isn't null. In both `DelSMS` overloads the try exists only to host that same rethrow, so I can unwrap the bodies entirely. For the array overload, the out parameter `n` is assigned only after the loop completes, exactly as before. If a delete throws midway, earlier rows stay deleted and the exception escapes without `n` being used, which is the current behaviour too.

I'm not reworking anything beyond that. The array overload of `DelSMS` still issues one `ExecuteNonQuery` per ID without a transaction. The other overload still builds its WHERE clause by concatenating `id` and `userid` into the command text. The query methods still return `MySet.Tables[0]`. Changing any of those would alter behaviour, and this task is strictly tidy-up.

Tests should lock in that nothing observable moves. `AddSMS` should still bind the receiver argument to `@ReceiverID`. The send path should return true only when `Sms_Send` returns exactly 1. `DelSMS(string[], out int)` should set `n` to the array length and return true. A database failure in any query or delete method should still surface to the caller as an exception, not be swallowed. The project also has to build cleanly once the usings are gone.